With music saved as off, the game-over results screen correctly shows the music-off button, but clicking it does not turn the sound back on. The button should enable audio and switch to the music-on state on the first click, matching the saved setting.

In GameOverClassic, the setup that reads the saved preference activates btnOff and hides btnOn when music is off. It never updates mIsPlayAudio, so the internal state probably keeps whatever default it had, likely "playing". The toggle handler presumably flips based on mIsPlayAudio rather than on which button is visible. So the first click acts as if audio were on: it turns sound off, or leaves it off, instead of enabling it. The smallest fix is to set mIsPlayAudio = false in that same branch, so the flag matches what the buttons show. I prefer this to making the click handler infer state from button visibility, because the flag is already the source of truth there. The music-on branch also needs a look, to confirm it sets or keeps the flag true.

The test should reproduce the real flow. It starts the game and sets GamePref.sInstance.MusicOff音乐开关 to 0, which this test treats as the saved "off" value. It then fills a checkerboard, deals, and drags a piece so the game ends, and runs the engine for 3 seconds. Next it clicks GameOverCanvas/bgPanel/musicOff. It should then assert two things: RENLAVO.DDPool.GetAudioEnabled() is true, and GameOverCanvas/bgPanel/musicOn can be found. Together these check both the audio state and the visible button state.